The Volume811 request classes, VolumeSetOption among them, still derive from NaApi under the old GaldaLor.Ontapi.Transport namespace. The base request type now lives directly under GaldaLor.Ontapi. These classes need to point there, or they stop compiling and keep depending on the transport namespace.

Today VolumeSetOption imports GaldaLor.Ontapi.Transport and derives from GaldaLor.Ontapi.Transport.NaApi<VolumeSetOptionResult>. NaApi is probably moving up to the root GaldaLor.Ontapi namespace, so the fully qualified base class has to change to GaldaLor.Ontapi.NaApi<…>. The Transport using should go too, since nothing in the file still needs it and it would fail if that namespace disappears. I write the base type fully qualified rather than adding a using, because that is how these classes already name it. The same edit goes across every sibling request class in Volume811: scrub, verify, split, size, set-total-files, vbncheck and restrict.

I also add a namespace-level alias, System = global::System. With the class sitting inside GaldaLor.Ontapi.Filer.Volume811, a name like System.String could resolve to some nested GaldaLor.Ontapi.System if one exists. The alias pins it to the framework. A test should build the project and serialize VolumeSetOption, checking that the root stays volume-set-option and that Required validation still applies to the name, value and volume.